The command that edits symbol settings for the layers selected in the layers tree treats every selected layer as a target, whatever its dataset. A non-symbol layer can become the one shown in the dialog, and other layers in the selection get the edited settings pushed onto them. Only layers backed by a symbol-library dataset should be edited or receive the copied settings. Any other selected layer should stay untouched.

In LayerEps2DModifier2 the loop over layersTree.SelectedNodes skips only nodes that are not LayersTreeNodeBase and nodes whose Toolkit.GetLayerFromLayersTree returns null. A comment there notes that only Enable looks at the dataset type. So with a mixed selection, the first resolvable layer gets zeroHandle and opens the SetLayerEpsSymParameter dialog, even when it is a plain line or region layer. Every later layer then copies that layer's parameters. The fix is to add CheckLayerDatasetIsEPSLayer(layerFromLayersTree.Dataset) to the existing null check. Filtering inside the loop, rather than relying on Enable, does two things. The clone source becomes the first symbol-library layer, not just the first node, and non-symbol layers in the middle of a selection are left alone. LayerEps2DModifier gets the same guard so the two commands behave the same way. The class summary and the inline comments need rewording to match.

The test should put a non-symbol layer first, then two symbol layers, with only the first of them prepared. It should assert that the dialog shows the prepared layer's values and that the first layer stays Untouched while the other two carry the edited settings. The existing LayerEps2DModifier test should be reordered the same way, so the plain region layer comes first and stays Untouched.